The online repositories for articles and Mandant settings are concrete classes only. Code that uses them cannot depend on an abstraction or swap in another data source, such as a local one or a test double. They should be usable through shared repository contracts, so callers stop binding to the online implementation.

Today ArtikelRepository derives only from OnlineRepositoryBase and takes an OnlineDataFactory in its constructor. Any consumer has to reference this online class directly. FakturaRepository has the same shape. The plan is to let ArtikelRepository implement IArtikelRepository from the Vallalia.Data.Faktura.Repositories namespace, and FakturaRepository implement IFakturaRepository from there too. That namespace is probably separate from the online one so that non-online implementations can share it. I keep the base class, because it still supplies the online plumbing, and add the interface alongside it rather than replacing the inheritance.

The interface may declare only public members the class already exposes, with matching signatures, or the build breaks. I still need to check whether the interface is complete. Callers and DI registrations probably need updating to take the interface. One edge case matters: the class comments say results come back unpacked as fresh objects. Code written against the interface should not assume it gets back the same instance it passed in. A test should resolve the repository through the interface and confirm that calls reach the online implementation.